The integration test helpers repeat themselves in two places. Counting how many times the server has printed a "JOIN <group>" line is written out twice with the same regex, once when a page's connection is dropped and once when waiting for a page to join. Running a view model command on the main thread and waiting for the error message it ends with is copied between the bounty-publishing helper and the identity-verification helper. I want each of these written once, so the tests read more plainly and a later fix to the matching or waiting logic only has to be made in one place.

Today the test class counts "JOIN" lines in two places. Before it aborts a page's SignalR connection, it records in `read` how many times `Printed` holds a line `JOIN {group}`. The join-waiting helper does the same count inside `Until` and compares it with the stored value. Both count with `Regex.Matches` in multiline mode on the escaped text, anchored with `^` and allowing an optional `\r` before `$`. The two copies are already slightly out of step: one builds the pattern from `group` with a literal "JOIN " in front, the other builds it from `key`. They match the same thing, but that kind of drift is what I want to stop.

I'll add one small static function that takes the whole line and returns how many times it was printed. Both callers will pass "JOIN " + group (the waiter already has this as `key`), and the pattern is built in one place. I'm keeping the `\r?` and the multiline anchors exactly as they are, because the server output goes through a `TextWriter` tee. Lines may end in CRLF, and an unanchored match would count longer lines that contain "JOIN x" as a substring, such as a join of a group whose name has "x" as a prefix. `Regex.Escape` stays as well, since group names may contain regex metacharacters.

The second duplication is the command pattern. Both the publish helper and the auth helper create a `TaskCompletionSource<string>` with `RunContinuationsAsynchronously`, subscribe to `PropertyChanged` and filter for `ErrorMessage`, run the command through `OnMain`, and await the result. The flag matters because the test has to keep running off the main thread instead of resuming inline inside the property-change notification raised there. I'll move this into an async helper that takes the view model and the `Command` and returns the error message. Both view models appear to expose `ErrorMessage` and `PropertyChanged` through `RewardsApp.ViewModels.BaseViewModel`, so that is the parameter type. I should confirm that `ErrorMessage` is declared on the base class and that the publish and auth view models derive from it. The other option, passing a lambda that runs the command, doesn't buy anything, because both callers already hold a `Command` property.

There is one edge case the helper keeps as it is. It completes on the first `ErrorMessage` change, so if a command sets the message to empty at the start and to a real error later, the test sees the empty string. That is the current behaviour, and the callers assert on an empty string, so I'm not changing the semantics in a refactor. The handler is also never unsubscribed, which matches the existing code. These view models are short-lived per test, so that's acceptable.

Nothing outside this file needs to change. The `read` dictionary logic is the same: the abort path still stores the current count, and the waiter still waits for a count above the stored one and then stores count + 1. The publish helper still looks up the bounty id through `GetMyBountiesAsync`, and the auth helper still returns `address`.

There is no new behaviour to test, so the existing suite is the check. The reconnect test that drops a connection and waits for a rejoin has to keep passing, which shows the count and the baseline still line up. Publishing and authenticating tests have to keep asserting an empty error message, which shows the shared helper still waits for the command's first error message before the test goes on.